The spawn manager in the zombie sandbox hardcodes the world grid's total cell count as the literal 266256 (a 516×516 grid) in about a dozen places. These are the checks for the hovered cell, the barricade cursor, the baby cursor, bulk zombie spawning, and the cells a spawned object occupies. Other systems hardcode 516, 515 or 516 × 516 the same way. If the world size changes, the spawn logic will accept or reject the wrong cells and may index the cost field out of range. The bounds checks should follow the world's real dimensions, so that resizing the grid needs no hunt through spawn code.

In the spawn manager, every place that turns a world position or a cell index into a world cell ID then guards it with "ID > -1 and ID < 266256". Some methods compare against the literal directly. Others first copy it into a local, named `worldArraySize` in `CanBarricadeBeSpawned`, `CanBabyBeSpawned` and `ManageCharacterSpawning`, and spelled `worldarraysize` in the occupied-cells loop. After the guard, the code uses the ID to index `PathfindingManager.Instance.CostField` and to check for 255, or to decide whether the cursor sits inside the grid. The number 266256 is 516 squared, so the code silently assumes a square grid of 516 cells per side. Nothing ties that assumption to the grid dimensions the rest of the project works from.

This is one piece of a wider cleanup. The collision, melee, navigation and camera code are moving from literal 516/515 values to `CellHelpers.WorldCellAmountX`, `WorldCellAmountZ` and `CellSize`. The melee system's "max possible cell ID" and the collision system's 516 * 516 guard are moving to a shared total, `Consts.NBTOTALCELLSWORLD`. If the spawn manager keeps its own literal while everything else follows the shared values, resizing the world would leave spawning checking against a stale limit. With a smaller grid it could index past the end of `CostField`. With a larger one it would reject valid cells. So I am replacing every 266256 in this class with `Consts.NBTOTALCELLSWORLD` and deleting the redundant locals instead of repointing them, because a local that only aliases a constant adds nothing.

I could instead compute `CellHelpers.WorldCellAmountX * CellHelpers.WorldCellAmountZ` at each call site, or build the bound from the length of `CostField`. The first repeats the multiplication in many places. The second ties a coordinate bound to whatever array a given check happens to touch, and some checks, such as `cursorIsInGrid`, don't touch the cost field at all. A single named total matches what the melee and collision systems now use. The intent is that it equals the product of the two world cell amounts. I should confirm it is declared in a form these jobs can read in Burst-compiled code, such as a const.

The edge cases stay exactly as they were. The lower bound is still "greater than -1", so the -1 that the helper returns for an out-of-range index is still rejected. The upper bound is still strict, so the last valid ID passes and the total itself fails. The occupied-cells loop keeps its inverted form, skipping when the ID is at most -1 or at least the total. This check only guards the flat ID range. Catching an X index that overflows into the next row is the job of the per-axis check inside the pathfinding helper, which probably needs the same look as the other systems' `GetWorldCellIDFromCellIndex` to make sure it uses the world cell amounts and not 515.

Beyond this file, I still need to look at `PathfindingHelper`, at where `CostField` is allocated so its length matches the new total, and at any other place that still carries 266256, 516 or 515. The camera clamp and sound type changes belong to the same sweep but are independent of this file.

A test should pin down that, with the current dimensions, the total equals 266256, so behaviour is unchanged. At the boundaries, it should check that ID 0 and the total minus one count as inside the grid, that -1 and the total are rejected, and that the barricade and baby spawn checks give the same answers for those IDs as before.